Two game-level tests check less than they should. The purchase test only looks at the first existing turret's projectile and turret type, so it never shows that a turret placed after buying upgrades also gets them. The void test drops a bare crate built by hand, which is not how objects really reach the void in play. Both should drive real player input: place a second turret and confirm both are upgraded, and have a turret's shell enter the void and be destroyed.

Right now the shop test reads `Game.All<TurretScript>()[0]` after purchases and checks for ROCKET and BURST. That proves the existing turret was changed, but it does not prove that a turret placed later inherits the upgrades, and that is what players care about. I plan to top the money back up to 1000 so the next placement can't fail for lack of funds. Then I play "key Alpha3", look, click, wait, and assert there are exactly 2 turrets and that each one has the (ROCKET, BURST) pair. Comparing tuples inside `Assert.All` keeps the failure message short. The weapon stat asserts after that stay as they are.

For the void, the current test builds a GameObject with a `Collider` and `Rigidbody` at y -30 and waits 5 seconds for it to vanish. That object is artificial, and it only tests falling. I'm renaming the test to TheVoidDestroysWhatEntersIt and scripting a real sequence: place a turret, switch to the gun, strafe with "key D 201", look down, and fire. First I assert that the turret's `mainTarget` is the transform of the object named "The Void". That check is fragile if the look angles or the strafe distance drift, but if it fails, it fails clearly. Then I wait until a `BulletScript` exists and wait up to 3 seconds for that shell to become null. The test needs `System.Linq` for `Any()`, which is probably already imported.